In the lobby profile, the player name is committed only by clicking the Name area, typing, and pressing Return. The field should instead handle its own clicks: a second click on it commits the typed name, and so does leaving the field, for example by clicking the tutorial button. In every case the name must be saved and become the Photon player name.

Today the test scene builds a NameChange component on the "Name" object and hands it a child NameInput. The test clicks the Name parent, types, and presses Return. The wanted behaviour is that the input field itself takes the click and notices when it is deselected. So NameChange should live on the input and probably react to pointer clicks and deselection, committing whenever either happens. The scene builder then puts NameChange on NameInput, which starts non-interactable, the state NameChange leaves it in after each commit. That state probably also needs a look in any other scene or prefab that uses NameChange.

The test should pin down both commit paths. A second click after typing "きなこ" has to save it, which is checked by reloading the save. Typing "ごま" and then clicking TutorialButton has to commit through deselection. The value must also survive a lobby reload with keepSave, and creating a room must then give PhotonNetwork.playerName "ごま". Return is no longer part of the test flow.